When a friend's guardian data has no species/static data attached (sdata is null), `SetGuardian` throws a null reference and the friend result entry fails to display. The entry should still render the name, first-user mark and level, leaving the guardian-specific visuals blank.

Right now `SetGuardian` reads `friendData.sdata` unconditionally. It calls `thumbnail()` and `Material()` for the image, uses `levelcap` for the max-level text, and compares `level` against `levelcap` to decide on green colouring. If `sdata` is null, the first access throws. The rest of the panel (`firstMark`, `playerNameText`, `nowLevelText`) never gets set, even though it depends only on fields of `friendData` itself.

I'll guard each `sdata` use separately rather than returning early. That way the name, first mark and level text still fill in. The sprite and material become null, the max-level text becomes empty, and the cap check is short-circuited so a null `sdata` falls to the non-cap branch. That branch isn't part of what I'm editing, so I still need to check that it doesn't read `sdata`. A test should build a `ResultFriendData` with null `sdata` and assert there's no exception, the name shows, `maxLevelText` is empty, and the level text has no green colour tag.